In the example program, the "指定方法" group's "期間指定" choice sits in the wrong radio slot. The dialog's period mode, which shows the year-month and date ranges, is tied to the sixth button, so picking it does nothing. The example should put it where that mode runs.

The example program sets up the "指定方法" group with "通常指定" as the first button, checked at 10,25. It puts "期間指定" in the second slot (mblnchkNm2Flag, mstrchkNm2, at 150,25). The form, though, probably treats the sixth radio of that group, rbn2_6, as the period switch. The tests check rbn2_6 and then expect txt年月To to be visible and the date range to be filled from the month range and closing day. So with the label in slot 2, the example shows a button that never switches modes. I will move the definition to the slot-6 fields and keep the same text and position, and I will add a comment saying it maps to rbn2_6.

I am keeping the form as it is and not rewiring it to read slot 2. Other callers probably rely on slot 6, so changing the form could break them, and fixing the example is the smaller change.

A test should open the form the way the example does, check rbn2_6, and assert that txt年月To becomes visible and that the dates go from 2026/03/21 to 2026/12/20. A related change lets the date box leave short year-month input unformatted, so the form can fill it in. That case needs its own test.